The on-screen button's right-held callback fires every frame the button is in its MouseDown state, even when only the left button is held. Right-button handlers therefore run during plain left clicks. Also, releasing the right button away from the button leaves it stuck down. Right-held should fire only while the right button is actually held, and a right release off the button should reset it to Up.

In the MouseDown handling, the right-release check (right now not Pressed, previously Pressed) is followed by a bare else that raises OnRightHeld. That else covers every frame without a right release, so a left-only press keeps raising OnRightHeld. The comments even describe this. I will make the else require mouseState.RightButton == ButtonState.Pressed, so the callback needs the right button down. Frames where neither button is held, or where only the left one is, then raise nothing from this branch. The left-release logic above is a separate if and stays untouched.

In the branch for the cursor being off the button, only a left release sets _state to ButtonStates.Up. The comment claims the right button never changes state, but it can hold the button in MouseDown. I will add the matching right-release check there, using the same Pressed-to-released test against _prevMouseState. Tests should cover these cases: a left-only press raises no OnRightHeld, a right hold raises it every frame, and a right release off the button returns to Up.